After reloading a save at step 25 of the house stage, the second staircase is already visible even when the viper has not been reached. It should appear only once both conditions hold, so players cannot skip ahead past the viper.

On load, goEscalier2 is hidden first. Then the step 25 branch of the switch on m_iStep activates it unconditionally, right next to SetScrollLock(true). Separately, when the bVipere trigger is set, the viper is removed from the level but nothing touches the staircase. So at step 25 the staircase shows whether or not the viper was reached, and the scroll lock stays on even when it was. The load switch probably runs before the viper state is known, so testing bVipere there would be unreliable. The simpler fix is to handle it where bVipere is applied. At step 25, once the viper is known, I release the scroll lock and show goEscalier2, and I drop the unconditional activation from the step 25 branch.

The ordering still needs a check. If the trigger handler ever runs before the load switch, SetScrollLock(true) would undo the unlock. At other steps, the viper should still only be removed. A test should cover three cases. Loading step 25 without the viper leaves the staircase hidden and scrolling locked. Loading it with the viper shows the staircase and unlocks scrolling. Other steps stay unchanged.